The math utility class carries helpers nothing calls: an int Square overload, a double Lerp overload, and a generic ClearBit wrapper over IBitField. Dead API surface adds maintenance cost and confusion. The utilities should expose only what the project actually uses, with unchanged behaviour for everything that remains.

MathUtil has grown overloads that probably nobody references. There is Square for int next to the float one, Lerp for double next to the float one, and a generic ClearBit<T> that forwards to IBitField.ClearBit. The same cleanup is running through the related types. QTransform is losing its unused Inverse and Transform/InverseTransform helpers, and the BitField structs are losing unused members. BitField8 loses ClearBit itself, so it may no longer be able to back a generic ClearBit. I am removing these three MathUtil members rather than marking them obsolete, because keeping them means keeping members nothing needs. That is what the rest of the cleanup does as well.

The risk is at call sites. If some code squares an int with a static call, removing the int overload makes that call bind to the float Square through implicit conversion, and it returns a float. That may either break compilation or change the result silently. A double Lerp call would fail, because double does not convert implicitly to float. I still need to search for those calls. I also need to check whether IBitField still declares ClearBit. The remaining helpers, such as float Square, float Lerp, ILerp, GetBit and SetBit, stay as they are. A build of the whole project is the real test.